When a HEIC photo is converted to JPG, the output file has its own hand-made unique-naming loop and its own copy of the "set creation and last-write time, log on failure" logic. This duplicates the file-copy path in the tools class. Converted JPGs should get the same naming and timestamp handling as other recovered files, so the behaviour stays consistent and lives in one place.

In the tools class, after TryCopyFile returns 0, the copy method sets the target's creation time and last write time inside a try/catch and logs "set file time failed:" if that fails. The HEIC converter repeats the same block in Heic2Jpg, with a slightly different log text. It also builds the JPG name itself by appending "-1", "-2" and so on until File.Exists is false. I want one public helper, TrySetCreateTime(filePath, createTime), that both callers use. The copy method then calls it on success. The helper keeps "set file time failed:" as its log text, so the converter's "jpg" wording goes away.

In the converter, Heic2Jpg only sets the time when WriteJpg returns a non-null path. The naming loop gives way to RecoveryCaches.CreatFilePath(saveFolder, fileName, ".jpg", true), which probably handles name collisions the way other recovered files do. It still needs a look to confirm its duplicate handling matches the old suffix scheme. The converter then needs the ToolsBag.Tool and RecoveryBLL.Utility usings and no longer needs System.IO. A test should check two things: a failed timestamp set is only logged and does not throw, and a null jpgPath skips the time set.